The boolean settings stored in PlayerPrefs (wasRate in GameManager, and the sound and vibration options) wrap their comparisons in redundant "? true : false" ternaries and extra parentheses. That makes simple accessors noisy. Tidy them so they read plainly without changing stored values, keys or defaults.

Right now wasRate in GameManager reads PlayerPrefs.GetInt("wasRate", 0), compares it to 1, and then runs that already-boolean result through "? true : false". The sound and vibration options have the same pattern, with a default of 1, and their setters put extra parentheses around value. The ternary gives back exactly what the comparison already produced, so it adds noise and nothing else. I'll return the comparison directly and drop the stray parentheses. The keys and defaults stay as they are: 0 for wasRate, 1 for option_sound and option_vib. The setters keep writing 1 or 0.

Behaviour doesn't change. A stored value of 1 reads as true. Anything else reads as false, including odd values like 2 or -1, just as before. I'm not switching to "!= 0" even though it looks similar, because that would flip the result for those odd values. If I add a test, it should check the defaults when nothing is saved and that each setter and getter round-trips a value.